The gear-selection routine that looks up engine torque at each gear is harder to read than it should be. The array holding torque values is named as though it holds ft·lb figures even though it is filled from a newton-metre table. Throwaway aliases also obscure which arrays feed the interpolation. The code should be cleaned up without changing its results.

The loop copies the values of m_RpmTorques_Nm into an array called ftlbList. That name suggests foot-pounds, but the source dictionary is named for newton-metres, so someone reading it could think a unit conversion is missing or happens somewhere. Inside the per-gear loop, the code then assigns rpmList, ftlbList and rpm to array1, array2 and resRPM, only to pass those into InterP1. The aliases add nothing and hide what is being interpolated against what.

I'll rename the array to torquesNm so its unit is visible. I'll call InterP1 directly with rpm, rpmList and torquesNm, in the same argument order as before. This is a pure rename and inlining. The gear loop, the break when rpm exceeds the last entry of rpmList, and the zero-torque and CalculateGrade check all stay as they are. The comment about InterP1 returning 0 outside the rating range still applies. The redundant allocation of rpmList before ToArray is also odd, but I'm leaving it for now. Existing gear-selection tests should pass unchanged. One worth having would pin the chosen gear for a known torque curve and required grade.